The step that sets a load item's nett weight to the remainder of its job's load uses decimal arithmetic, while the weighbridge weights are whole numbers. It should calculate in the same whole-number type as the weights, so the remaining weight assigns straight back without conversion.

Right now the code sums NettWeight over the job's other load items. It skips this item and deleted ones, and a missing sum counts as 0. It takes the load as GrossWeight minus TareWeight, with missing values as 0. The remainder is clamped at zero with Math.Max and written to loadItem.NettWeight. All of these locals are decimal. The GrossWeight, TareWeight and NettWeight columns are probably integer weights in the data model. In that case assigning a decimal remainder back to NettWeight needs a conversion, or it does not compile at all. The decimal locals gain nothing, because every input is already whole.

I'd rather make analysed, load and remaining int than keep decimal and cast at the end. The types then match the columns, and the integer Math.Max overload does the clamp. I still need to check that the entity really declares these weights as int?, and whether any other code treats them as decimal. A test should check that the remainder is the gross minus tare minus the other items' nett, ignoring deleted items and the item itself, and that it is never negative.